Calling TypeExtensionMethods.ToString(t) on a type that has public instance properties as well as static ones does not work. Instance properties have no value to read, because a Type holds no object. The helper should list only the public static properties as "Name: value" lines and skip instance properties, so it works on ordinary classes.

Today ToString(this Type source) calls source.GetProperties() with no binding flags. That returns every public property of the described type, instance and static alike. The loop then appends each property's name and, probably, reads its value with no target object. That works for static properties. An instance property has no object to read from, so reading it probably throws or produces nothing meaningful. The test fixture only had static properties A and B, which is why this went unnoticed.

I'll pass BindingFlags.Public | BindingFlags.Static so only static properties are gathered. I won't try to read instance properties and then catch the failure. That would hide a mistake instead of stating what the method means. The summary comment needs to say that only static properties are listed and explain why. I'm adding a public instance property C to the fixture. The test should pin that the output still lists A and B with their values and leaves out C entirely, without throwing.